The integration test harness starts the program through run.sh, but it can only start it once and talk to it through the one HTTP client it makes at startup. Tests cannot stop and restart the program on the same data to check that state survives, cannot act as a second independent user with separate cookies, and cannot set up employee accounts the way the README tells operators to. Also, the SQL and FastCGI ports are picked fresh on every script call, and the WebSocket port is never set. The harness should support restart, multiple sessions and employee creation, with stable ports.

Right now the fixture's constructor picks a free HTTP port, runs "run.sh start", checks for "The program runs at", and builds one HttpClient sharing the fixture's CookieContainer. The private Run(verb) builds a bash command for run.sh and sets PORT from the stored Port, but calls FreePort() inline for SQL_PORT and FCGI_PORT each time it runs. That is harmless when the script runs once. But a "stop" followed by a "start" would hand the script different SQL and FastCGI ports than the running instance uses, so a restart could come back on a different database port than before. WS_PORT is never passed at all, so the script falls back to whatever default it has, which probably collides when test runs overlap.

So I pick SqlPort, WebSocketPort and FastCgiPort once in the constructor, next to Port, keep them as readonly fields, and pass all four on every script call. With that, Restart can simply run "stop" and then "start" and assert the same startup message, reusing RunDir so the data stays. I'd rather keep this inside the fixture than have tests shell out themselves, because the environment setup belongs in one place.

For several sessions I pull client construction out into NewClient, taking an optional CookieContainer. The constructor passes the shared Cookies so Http behaves exactly as before, and a call with no argument gets a fresh container, which means a separate session. For employees, the README points to tools/create-employee.sh, so I generalise Run to take a script path relative to Root plus an argument string. The old one-argument Run stays as a thin wrapper for run.sh. CreateEmployee quotes the username, password and optional permissions string. Values containing double quotes would break that quoting, but test data is under my control.

I still need to confirm that create-employee.sh actually reads PORT, SQL_PORT, WS_PORT, FCGI_PORT and RUN_DIR to find the running instance, and that run.sh honours WS_PORT. Tests that use this should pin down three things: data persists across Restart, two NewClient sessions stay separate, and an employee made via CreateEmployee can log in with the given permissions.